The task panel and the alerts panel misbehave in three ways. A protected property value can show in plain text when its line falls back to the read-only label: a property with no setter, or a disabled line, where the item itself is not flagged read-only. When a task list has more alerts than the alerts panel shows inline, the overflow pop-up gets that list once for every extra alert, so it repeats. And the task panel should repaint cleanly after a refresh leaves it with fewer lines than before. Protected values must stay masked wherever they are shown, and the pop-up must list each task list only once.

In the property line's OnValueChanged, the value text is masked only when PropertyItem.IsReadOnly and PropertyItem.IsProtected are both true. Editable lines rely on the text box's password character instead. But the control actually used can be the read-only label even when the item is not flagged read-only. That happens when the underlying property has no setter, or when the line is disabled. In those cases the label receives the raw converted string. The decision should depend on which control is showing the text, not on the item's flag. So I will mask whenever _editControl is _readOnlyTextBoxLabel and the item is protected, and keep the masked string the same length as the value.

In AlertsPanel, once _messageTaskCount reaches 3, each further message adds its owning taskList to _excessMessages. The existing comment says so outright, including that a list can appear more than once. The pop-up presumably iterates that collection, so a list with several excess alerts shows up repeatedly. I could deduplicate where the pop-up reads the collection. Guarding the add with a Contains check is simpler, though, and keeps _excessMessages meaning "lists that have more alerts" for anyone else who reads it. The order of first appearance is preserved. A list whose messages stay within the inline count is never added.

For painting after losing lines, I suspect the panel keeps state from the previous, longer set of lines and reaches into it during OnPaint. I still need to look at how TaskPanel tracks its line controls across UpdateTasks calls before I change anything there. Whatever the fix turns out to be, the test should call UpdateTasks with a shorter list and then paint, and it should not throw.

For tests, I will add a small TaskList subclass whose GetTaskItems returns a settable array. It will also expose a getter-only Secret property returning "abc". The first test hosts a TaskPanel in a shown form with a protected PropertyTaskItem and two MethodTaskItems, then looks for a control with the text "●●●" and asserts that none carries "abc". It then shrinks the items to one, calls UpdateTasks again, and invokes OnPaint through reflection with a Graphics taken from a bitmap. The second test gives one list four warning MessageTaskItems and checks that _excessMessages holds exactly that list once. It reads the field through reflection, since it is private.

The helpers FindControl on TestBar and the form setup already exist in this test class, so I can reuse them. The new usings for collections, design-time services, drawing and the Tasks namespace come along with these tests.